The dashes bar loading aborts with an exception whenever image precaching or reward-text setup fails or is cancelled. The existing comments say only the remote assets should decide success, so those side failures should be tolerated and loading should continue.

Right now the loader awaits Task.WhenAll over precacheNodesTask, remoteAssetsTask and preloadSkuRewardsCopyTask. If any one of them faults or is cancelled, that await rethrows, and control leaves the method before reaching the checks that follow. This contradicts the comment just above it, which says failed image precaching or reward-text setup does not stop loading. The code after the await already inspects task states before reading Result, precisely so that a faulted or cancelled remoteAssetsTask yields false instead of throwing. That handling is never reached while the await itself throws.

The smallest fix is to wrap the WhenAll await in a try/catch that swallows the exception and leaves the decision to those per-task checks. It still waits for all three tasks to finish. Awaiting each task on its own would need three separate guards for the same result. I catch Exception broadly because OperationCanceledException, including one from StopToken, has to fall through to the same state inspection. Tests should cover three cases: a faulted precache task with successful remote assets, where loading continues; a faulted reward-text task, with the same result; and a faulted or cancelled remote-assets task, which should produce failure without an exception escaping the method.